The actor base member that stores an actor's starting position is misspelled as `InitPositon`. The typo spreads into every gimmick, enemy and effect that sets or reads it, which makes the code harder to search and read. The member should be spelled correctly everywhere it is used.

In this magic orb class, the constructor stores `pos` in `InitPositon`, and `OnStart` later copies it back into `Position` before building the sensor rectangle. Many other actors follow the same pattern: WarpDoor, Explosion, MagicFilter, PushSwitch, WindmillSwitch, the laser circles, the enemies and so on. The misspelling probably lives in the shared actor base class, so each use depends on that one declaration.

I'm renaming the member to `InitPosition` rather than adding a correctly spelled alias next to the old one, because an alias would leave two names for the same state. Since it's a plain rename, every reference has to change together with the declaration, or the build breaks. That includes this file's two uses and all the other actors. Behaviour should not change at all. I still need to check that no other identifier already uses the name `InitPosition`, which would cause a clash. A successful build and unchanged actor spawn positions are the real test.